The homing component copies its tuning (upTarget, upForceOverRange and the other curves) from the magic missile prefab in a constructor. Unity creates MonoBehaviours outside the normal lifecycle, so this setup is unreliable. The copy should happen in Unity's proper initialization step so homing projectiles behave consistently.

Right now the 追踪 MonoBehaviour does its setup in a public parameterless constructor. There it reaches into SLMALoader.SDic, casts it to the nested dictionary, pulls "P_MagicMissile" out of "projectiles", and copies upTarget, upForceOverRange and the other fields from its MoveTransformMissile. Unity can run MonoBehaviour constructors at odd times, including during serialization, possibly off the main thread, and before the loader has filled the dictionary. GetComponent is not something to call from a constructor at all. So this can throw or copy stale values.

I'm moving the body into a private Awake, which Unity calls once the component is properly attached. It also runs before the Start-style method that fetches SpellTarget, so the curves are ready before anything reads them. The comment changes to "wakes" but keeps the same assumption: the prefab must already be in SDic when Awake fires. Components instantiated before the loader finishes would still fail, and that ordering probably needs a look. A test should add the component after loading and check that its curves match the prefab's.